In the SOX Matrix report, column widths are auto-fitted before any data row is written. The result is sized only to the headings, so longer cell contents come out truncated or cramped. The columns should fit the finished data so the exported sheet is readable.

Today SetColumnAttributes runs at the end of CreateColumns, right after the last heading is written and ColumnCount is incremented. Its own summary says this placement is on purpose: it fits widths before any data row exists. That means auto-fit sees only the heading row, and the widths ignore activity definitions, RACI names and risk text. The heading font and alignment only need the finished heading row, so running later does them no harm. I want auto-fit to see the data too.

The fix is to call SetColumnAttributes once in Do, after the loop that calls AddSOXRecordEntry for every bag and before the watermark step. I remove the call from CreateColumns and rewrite the summary to match. Calling it twice is wasteful, and the early fit is the problem. If there are no bags, the fit still runs on headings alone. A test should build a model with long SOX values, generate the matrix and check that a column is wider than its heading alone.